Several identifiers and labels in the installer form of the BririRia namespace are misspelled. The .NET Framework validation method is spelled "Framwork", the region heading for the .NET Framework 3.5 step reads "FRAEWORK", and the button parameter of the install routine is named "btnIntaller". These typos make the code harder to search and read. The misspellings should be corrected, with no change in behaviour.

The form has a private method ValidateDotNetFramwork that builds a clsValidate and reads the OS name through clsOSVersionInfo. ValidateAllApplication calls it first, ahead of the SQL Server, SQL Studio and Crystal Report checks. The region label above btnStep1_Click says ".NET FRAEWORK 3.5". InstallProgram takes a Button named btnIntaller. It disables that button and sets its text to "INSTALLING...". If the process fails to start, it re-enables the button, sets the text back to "INSTALL" and shows the exception message. None of this is wrong at runtime. The names are simply misspelled, so searching for "Framework" or "Installer" misses them.

I'll rename the method to ValidateDotNetFramework and fix its call in ValidateAllApplication. I'll fix the region text, and rename the parameter to btnInstaller at each place it is used inside InstallProgram. The method and the parameter are both private to this file, so the rename shouldn't reach other files. Still, it's worth a quick project-wide search for the old method name to confirm there are no other callers before compiling. Callers of InstallProgram pass the button positionally, probably, so renaming the parameter should not affect them. A named-argument call would break, and the search should cover that too. The user-facing strings "INSTALLING..." and "INSTALL" stay exactly the same. There is no logic to test. A successful build and an unchanged install flow on the step buttons are enough to confirm the rename.